Layout code has no simple way to make a text object. It needs one that places a caption at a given angle, filling a rectangle given in the layout's own paper coordinates. Today callers must work out coordinate systems themselves, and that blocks building layout frames with text.

The text helpers here build a LegacyText from a coordinate system, bounds, angle and caption, or work out a caption's bounds at a known scale. Nothing takes a layout directly. A layout is a FeatureViewer, and the layout model in its own assembly now reaches the viewer's internals, so a layout-facing entry point fits here. I plan a static factory that takes the layout, a paper scale, the bounds, caption, angle and a font. It builds the LegacyText in layout.GetDisplayCoordSys(), so the bounds are read in paper coordinates. I accept paperScale and font so the signature matches what layout callers pass. For now the font is not applied to the text: the caller's style carries it, and the documentation comment says so.

Zero or rotated angles and empty captions go straight through to the LegacyText constructor. A test should check that the result uses the layout's display coordinate system and keeps the bounds, angle and caption unchanged.